Printing a job of several labels leaves serial numbers and the record pointer in the wrong place. The labels are built from the state at the start of the job, but the counters also move on while the job is still printing, so later labels and the next job can skip values or rows. After a print, serials and the current record should move on exactly once, by the number of labels that really came out. Separately, stepping through records from the Data menu should refresh the record shown in the status bar straight away.

In PrintDocument the PagePrinted handler calls document.SyncState(1, e.RfidReadData) for every printed page. So serial seeds and CurrentRecordIndex move on while service.Print(document) is still running. Per the intended behaviour, each label in a job should be evaluated from the serial seeds and record where the job started. If the service computes every label's values relative to that start state, then moving the live document as pages go out either double-counts or makes later labels read a pointer that has already moved. The per-page sync is probably the cause of the skipped serials and rows.

My fix is to capture document.CurrentRecordIndex before printing. The page handler then only remembers the last non-empty RfidReadData. After the try/catch I put the record index back to the captured value and call SyncState once with service.ActuallyPrintedCount and the remembered RFID data. I still need to check that the service exposes that count and that it counts pages that really went out. Restoring the index first protects against the service, or evaluation during the job, having moved it. Then the one SyncState call advances from a known base. I could instead keep the per-page handler and make evaluation ignore live state, but that touches label evaluation everywhere. One sync at the end keeps the rule in one place. The sync sits after the catch, so a job that fails part way still advances by what actually printed, and the canvas and status bar still refresh.

Edge cases: if nothing prints, SyncState gets 0 and should leave serials and the record alone. That still needs a look. If no page reports RFID data, null is passed, as a page without a read would have passed before. Only the last non-empty read is kept, which matches what a per-page sync would have left in the end. The padding fix for negative results elsewhere belongs with the same serial behaviour.

The First/Prev/Next/Last record menu items currently call only the Doc navigation method. Wrapping each so it also calls UpdateStatusBar keeps the shown record in step. A test should print a quantity of 3 from a zero-padded seed and record 0. It should check the three labels carry consecutive serials and rows, and that afterwards the seed and record index have moved on by exactly 3. A job that fails part way should advance only by the pages actually printed.